The routine that works out dBase field widths and decimals from row data is hard to follow. Its local names hide what they hold: the row loop variable is a triple, the column counter is called iRow, and the max, min and max-length arrays are numbered (arr1, arrDouble1, arrDouble2, arrInt1, arrInt2). Anyone checking the width or decimal maths has to trace every array back to see what it means. The names should say what each thing is, so the code can be reviewed and changed safely. Behaviour must not change: the same input must give the same field definitions.

The method returns early if listData is empty. Otherwise it sizes its working arrays from the first row and walks every row and every cell in it. For Double cells it keeps a running max and min. For Int cells it does the same. For String cells it keeps the longest length. Date and Logical cells are skipped, and any other type throws "Unhandled field type: ". A second pass over the first row turns those figures into widths and decimals. A third pass adds the fields, cutting names to 10 characters. The logic holds up, but the names fight it. The outer loop variable triple1 is really a row, and triple2 is one cell. The counter iRow counts columns, not rows. arrDouble1 holds maxima and arrDouble2 holds minima, and the same goes for arrInt1 and arrInt2. arr1 is the longest string length. firstTriple is the first row.

I want a rename and nothing more. firstTriple becomes firstRow. arr1 becomes arrMaxLength. The numbered double and int arrays become arrDoubleMax, arrDoubleMin, arrIntMax and arrIntMin. triple1 becomes row, triple2 becomes column, iRow becomes iColumn, and dbl1 becomes dbl. With these names, the comment in the Double case reads directly against the code: max 123.4 gives ceiling 124, and min -5.2 gives floor -6. The same holds for the Int width comment.

I could also rewrite the pass, for example build a small per-column stats object or merge the three loops. That would change structure as well as names, and it would make a behaviour change harder to spot in review. The existing comments point out quirks worth keeping in view, and a rewrite might "fix" them without anyone deciding to. One quirk: max and min both start at 0, so the range always includes zero. Another: a later row with more columns than the first would index past the arrays. So I leave every expression as it is and change identifiers only. I also keep the counter increment outside the null check, because the comment says it must stay aligned with the column position.

One thing to watch is the second and third passes. They already use iCol, and their foreach variable is still named triple. I leave those alone, since they now read fine once firstRow is in place, and renaming iCol would only add noise. The new name column sits inside the first pass only, so it does not clash with anything. iColumn is scoped to the row loop and iCol is declared after it, and they are distinct names. It is worth a quick compile to confirm there is no shadowing or conflict. Convert.ToDouble, Convert.ToInt32 and the string cast all stay the same.

The edge cases keep their current behaviour, and the renames must not change it. An all-null or empty string column still gets width 1. An Int column with only positive values still measures against a minimum of 0, so its width is at least 1. The Double width stays at 15, with decimals set to 15 minus the longer rounded length, minus 1. Nothing outside this method should need changing, because all the renamed identifiers are locals.

A test should prove the output is the same before and after. Give it a few rows with mixed Double, Int and String columns, including negative values, nulls and an all-null string column. Then check the width and decimals of each field. For example, a Double column with 123.4 and -5.2 should get width 15 and decimals 11. An Int column with 4711 and -3 should get width 4, and an empty string column should get width 1.